Two disk clean-up jobs misbehave. Emptying the recycle bin a second time while the first emptying is still running should not start another worker, and nothing in the tests guards against this. Recent-URL history entries are not reliably counted or removed when an entry is longer than the one read before it. The history count should match the entries present, and emptying should remove all of them, whatever their lengths. Both jobs need tests that fail if these regress, because the symptoms are timing- and data-dependent and easy to miss by hand.

The history enumeration in the disk model copies each entry out of a shared buffer. It then calls GetUrlCacheEntryInfo with firstCacheEntryInfoBufferSize passed by reference. That call can write a smaller size back. The next, longer entry then gets an undersized limit, fails, and is probably neither counted nor deleted. The fix is to reset the size to the full buffer size, fciebs, before every call, rather than grow it after a failure. The reset costs nothing, and the buffer is already that large. A related gap: after ReAllocHGlobal, the retry of FindNextUrlCacheEntry ignores its result. The loop then carries on with whatever the buffer holds. If the retry also fails, the enumeration should end. I need to check that ending early still releases the enumeration handle and the buffer.

To pin the length bug down, the test clears the scratch History cache and writes eight entries whose names grow by nine characters each. So every entry is longer than the previous one. It asserts that RecentlyAccessedURLsNumber is 8, then calls EmptyRecentlyAccessedURLs(false) and expects the directory to be empty. This covers counting and deletion, the two paths that share the buffer.

For the recycle bin, the test needs the first worker to stay alive while the second call arrives. An observer attached to the model can hold it: it counts Update calls with Interlocked and spins until released. The test waits for exactly one update, calls EmptyRecycleBin(true) again, releases the observer, and asserts that no second update arrives within a short wait. This relies on notifications running on the worker thread. I should confirm that, and confirm that EmptyRecycleBin guards its thread field against a running worker. The short negative wait is a trade-off: too long slows the suite, and too short could miss a late second worker.